The unit cache manager is full of redundant noise. Every spawn call is followed by an "as GameObject" cast even though the result is stored straight into a GameObject variable. Style keys are turned into strings before they go into the cache maps. The BoxCollider lookups are wrapped in extra parentheses. This makes the drawing code harder to read and hides which conversions actually matter.

I'd like this file tidied along with the similar cleanup going on elsewhere in the project. Behaviour must not change: the same objects get spawned, parented and positioned, and the style caches hold the same entries.

In Draw and its helpers (DrawEntityTrackUnitBackground, DrawGridTrackUnitBackground, DrawBarriers, DrawCoins), every call to SpawnByName or SpawnByPrefab is cast with "as GameObject" and then assigned to a variable already typed GameObject. The names passed to SpawnByName are bgUI, barrierUI, coinUI, entityBgContainer, gridContainer, barrierContainer and coinContainer. Dropping the cast only compiles if both helpers are declared to return GameObject. I expect that, but I'll confirm the signatures before touching anything. If one of them returned Object, the cast would be doing real work and would have to stay.

The one place where a silent behaviour change could slip in is the cache setup. There, styleUnitCacheMap and styleOriUIMap receive key.ToString() as the key. If key is already a string, ToString returns the same string and removing it changes nothing. If key were some other type, the maps would start holding non-string keys. Any lookup elsewhere that passes a string would then quietly miss, and we'd rebuild or fail to find cached units. So I need to check the declared type of key in that loop, probably a style id string, and also how the two maps are typed. If they are typed as Dictionary<string, ...>, the compiler settles it. If they are Hashtable, only I can make sure the keys stay strings.

The BoxCollider expressions in DrawGridTrackUnitBackground and DrawCoins each have one extra pair of parentheses around the cast before ".size". The inner parentheses are still needed so that ".size" applies to the casted collider. Only the outer redundant pair goes. I'll leave the GetComponent(typeof(BoxCollider)) form itself alone. Switching to the generic GetComponent would be a reasonable follow-up, but it widens the change, and this pass is strictly about removing noise.

I'm deliberately not restructuring anything else. The background, edge, barrier and coin drawing keep the same order. They keep their parent/localPosition/localRotation assignments and their loops over lmr and the i/j/k barrier grid. The misspelled locals trackUnitBackgrounWrapper and barriter are tempting to rename, but doing it here would mix cosmetic renames into a cast cleanup. They can go in their own change. The companion edits elsewhere follow the same spirit. One drops an "as GameObject" on unitItem.unitUI in TerrainController. Others replace cast-then-assign loops in ResMgr and GameUICtl with typed foreach variables, rename timestamp locals in DiscountMgr, and collapse nested AudioSource casts in SoundPlayer. I should check that unitItem.unitUI is really typed GameObject, since the var there would otherwise infer a different type.

For edge cases: a null return from a spawn helper behaves the same with or without "as". Both leave null, and the next transform access throws as before. A null key would throw on Add either way, although with ToString it throws one step earlier. That path should not occur in practice.

Verification is mostly compilation plus a behavioural check. The project should build with no new warnings. After initialising the caches for a style, looking up styleUnitCacheMap and styleOriUIMap with the same string key used by the consumers should still return the entries. Drawing an entity unit, a grid unit with grid cells, a unit with barriers and one with coins should produce the same hierarchy under unitUI as before. That means the same child containers, edge, surface, grid pieces and barrier instances, at the same local positions.